Generated starter methods currently all end in "return null;", whatever the return type. For methods returning bool, char, double, int, long, short or other value types, the stubs won't compile. Stubs should return a sensible default for their type so generated code builds as-is.

FunctionDefaultValue starts with "return null;" and then switches on type.Name for Boolean, Char, Double, Int32, Int64 and Int16. Every branch assigns the same "return null;", so the switch does nothing. Any generated method with a value-type return ends up returning null, which is invalid C#. Only reference types get a valid body.

I'll make each case return the literal that fits its type: false, '\0' written with an escaped backslash, or 0 for the numeric types. For value types the switch doesn't cover, such as structs, enums and decimal, the fallback becomes "default(" plus type.ToString() plus ")". Reference types still get null. I'm also making the method return just the expression rather than the whole statement, so callers add "return" and ";" themselves. That means every caller has to change, which I still need to check. Generic or nested type names from ToString() might not be valid C# syntax and deserve a look. Tests should cover each switch case, a struct, a reference type, and a full generated stub for each.